The tests for the start-main helper only check the form's StartMain call: that it saves the reboot flag and launches DorroLors.exe from the bin folder beside the tests. Nothing checks the helper program itself, which runs in the background and is supposed to restart the main program when the trigger time arrives. A fault in its timing loop would go unnoticed until a real scheduled restart fails to happen. I want a test that runs the real helper executable, brings its clock close to the trigger time, and confirms the main program starts and reads the saved flag.

Right now the test class has one end-to-end check, StartMainSavesFlagAndStartsTheProgramOnlyWhenItIsThere. It uses reflection to invoke frmMain.StartMain. With no bin folder, it checks that RebootSms.ChkReBoot gets set and that no started.txt appears. It then copies DorroLors.exe into the bin folder beside the test's base directory, invokes StartMain again, and waits for the started program to write "True" back. The bin path is computed as a local inside that test. The KDPTHRWebServerStartMain.exe helper, which is what actually performs the timed restart, is never run.

The new test needs the same bin path, so I'll promote it to a static readonly field, Bin, next to AppData and Started, and move the comment explaining it along with it. The existing test then uses the field in place of the local. Its behaviour does not change.

For the new test, waiting until a real 09:30 is not an option. The helper runs as a separate mono process, so I can start it with LD_PRELOAD pointing at libfaketime and set FAKETIME to "@2026-12-14 09:29:57". That starts its clock three seconds before the trigger while the clock keeps ticking. The alternative would be adding a clock seam to the helper, but that means changing production code only to make it testable; faking time from outside exercises the helper exactly as it ships. The libfaketime path is hard-coded for x86_64 Debian-style layouts, so the test probably only passes on such a Linux host with the package installed. That is acceptable as long as CI matches.

Setup steps: create Bin, copy DorroLors.exe in with overwrite allowed, because an earlier test or a failed run may have left a copy behind. Delete started.txt. Set ChkReBoot to false and call RebootSms.Save(), so the flag on disk is a known value before the helper runs. The helper itself still needs a look to confirm whether it or the restarted program flips the flag to True. The test expects "True" either way, which matches what the earlier test asserts.

The assertion reuses WaitForStarted to read what the relaunched program wrote. The helper is a long-lived loop, so it must be killed in a finally block whether the assertion passes or not, and Bin is removed in the same finally. Otherwise a stray process with a fake clock could keep relaunching DorroLors.exe and interfere with other tests. Both tests share Bin and Started, so they probably should not run in parallel. I need to check how xunit groups this class; within a single class the tests run sequentially, so that should be fine.